In the free trial scene, dragging with the mouse on a Mac, where there is no touch input, probably does not move the displayed model, so it cannot be handled on desktop. A mouse drag should move the model, and the rest button should still return it to its start.

The free trial test only fakes movement. After the tap that disables the `RotCameraController`, it writes `cube.position = new Vector3(103, 1, 0)` directly and then checks that clicking "rest" puts the cube back at (100, 0, 0) and turns rotation back on. That hides the real gap: the drag handling probably reads touches only, so a mouse drag on an OSX editor with no touch does nothing. I want mouse input to act as a fallback when no touch is present. This is better than adding a separate desktop-only path, because the existing reset and rotation logic keep working unchanged.

The test should drive the real input. It sets the platform to OSXEditor, drags from 640,360 to 740,360 over 5 steps, and asserts that `cube.position.x` goes above 100.5. The rest-button assertions stay the same after that. Elsewhere in the same file, the `Say("bian")` call needs a second argument, 31. I still need to check the `Say` helper's signature to see what that value controls.